When an EHPA conventions file contains a row whose start or end date is badly formatted, the row is reported but still stays in the import table. The start-after-end check that follows then runs its numeric date conversion on that row, and the row can end up in CONV_EHPA. Rows with invalid dates should be dropped everywhere, just like rows with a bad FINESS or forfait de soins, so that they never reach the final table. Separately, when the FINESS check itself fails, the error message wrongly says it is about forfaits de soins.

The verification works on two tables, CONV_EHPA_IMPORT and CONV_EHPA_WKS. The FINESS and forfait-de-soins checks write their errors and then, as far as the surrounding code suggests, purge the bad rows from the import table. The date-format check is different: it deletes a row with a bad format only from CONV_EHPA_WKS, building its WHERE clause from the four escaped fields. The comment there admits that the next step, which compares DATEDEB and DATEFIN with CLNG after rearranging DDMMYYYY into YYYYMMDD, runs on CONV_EHPA_IMPORT. That step assumes every date there converts, but nothing removed the malformed dates from that table. So the conversion can fail, or the row survives into CONV_EHPA.

The code suggests two easy fixes. One is to repeat the same per-row DELETE on CONV_EHPA_IMPORT inside the loop. The other is to move the ordering check onto the work table. The second option still leaves bad rows in the import table, which is the table that feeds CONV_EHPA, so it does not solve the problem. Instead of adding a second escaped DELETE per row, I want one set-based statement after the loop. It deletes from CONV_EHPA_IMPORT every row that has no CONV_EHPA_WKS row with the same FINESS, FORFAITSOINS, DATEDEB and DATEFIN. This only works if, at that point, the only thing the work table lacks is rows removed for bad dates. So the earlier checks must also keep the work table in step.

That means adding two statements. At the end of the FINESS check, I delete from CONV_EHPA_WKS every FINESS not in the import table. The subquery filters out NULL FINESS so that NOT IN does not quietly match nothing. At the end of the forfait check, I delete work rows whose FORFAITSOINS is not '0' or '1', or is NULL. A side benefit is that later checks, probably including the date loop, stop reporting rows that were already rejected for another reason. While I am in the FINESS check's catch block, I correct its message so it names the FINESS numbers instead of the forfaits de soins.

There are some edge cases. A work-table row with a NULL FINESS is not caught by the NOT IN delete, because the comparison yields NULL, so I still need to check how the FINESS step handles empty values. The matching test in the final sync uses plain equality, so an import row with a NULL in any of the four columns finds no partner and is deleted. For dates that is acceptable, but I should confirm it is intended for the other columns. Duplicate import rows are all kept as long as any matching work row survives. I also update the two comments around the date check so they describe removal from both tables.

A test should feed a file containing one row with a malformed date, one with a bad FINESS, one with a forfait outside '0'/'1', and one valid row. It should check that only the valid row reaches CONV_EHPA. It should also check that the start-after-end step completes without a conversion error, and that each bad row is reported once under its own check rather than again under the date checks. A failure inside the FINESS check should show the FINESS wording in its message.